The SaveLouie rescue test only checks that the scene eventually turns into FlagInForest. It never checks where Louie ends up after the rope pulls. If he drifts, falls, or gets dragged off screen, the test still passes. Louie should come out of the pit and rest on screen beside it.

Right now the test taps "InteractivePlace" up to 10 times, waiting 1.7s after each tap, while SceneName is still "SaveLouie". After that it waits 8 seconds and asserts on FlagInForest and the printed sound and voice lines. Because the loop stops when the scene changes, by the time it ends Louie is gone and nothing about his position can be checked. I want the loop to stop as soon as "[voice] hp-117" is printed, which marks the last pull. While still in SaveLouie, I then assert that Louie is within 0.1 of (2, -2) and pass Tree("Louie") as the failure message so any misplacement is easy to read.

A fixed position like this only makes sense if the rope cannot swing Louie around. So the host scene setup makes every rope node's Rigidbody2D kinematic, and I'm updating the comment there to say so. The checks that follow (scene name, pull_rope, hp-117, no exception) stay as they are.